The skill table's lookup method is named GetMobData. It reads like a copy of the monster table's accessor and confuses anyone reading skill code or its doc comments. It should have a name that says it returns skill data, used consistently by every caller.

Today SkillDB exposes GetMobData(int nID). It tries the id against its skill dictionary and returns null for an id that was never loaded. MOBDB has a method with the same name, so a call like SkillDB.Instance.GetMobData in BaseSkill.SetupSkill looks like it fetches a monster. The doc comment on SetupSkill repeats the misleading name. Nothing is broken in behaviour. It is purely a naming problem, and I'm renaming the method to GetSkillData rather than adding an alias. An alias would leave both names around and keep the confusion alive.

Since this is a rename, every call site has to move with it. That means SkillDB's own duplicate check when loading, SkillContainer's cooldown setup, BaseSkill.SetupSkill and its comment, and the tests that read skill data. The null-on-missing contract stays the same. SetupSkill still dereferences the result without checking it, as before. The existing tests that assert on skill ids 16 and 10 already cover the lookup once they use the new name, and the compiler will catch any caller I miss.